Reading an application data definition for a process definition by name always answers NotSupported today. Callers need it to return the declared relevant datum, or NotFound when that definition has no such datum, so client code can look up data definitions like the other read calls.

Right now pwfgetapplicationdatadefinition's executePrivate sets AVErrCode to WFData.NotSupported and does nothing else. Sibling read procedures like getprocessdefinition, getactivity and getuser are also becoming real lookups, so this one should match them. I'll query wfappdatadef by prcdefid and appdataname, selecting name, type, length, dimension, isconstant and constantvalue. If no row comes back I return NotFound. Otherwise I build AVAppData through WFData.AppData and set Ok. That column order must match the row shape the instance-level getapplicationdata passes to the same helper.

This is a definition, not an instance, so I pass 0 as the instance id and set no value. Unlike the instance variant, I read nothing from wfappdata. Tests should cover a known name returning Ok with the declared type and length, an unknown name or definition returning NotFound, and a constant datum carrying its constantvalue.